Once the "password too short" error appears on this form, it stays stuck. Later submit attempts stay blocked even after the user fixes the password, because that flag is never reset. Each attempt should judge the current input fresh, like the other validation flags already do.

At the top of the commit handler I already clear IsErrorEmptyName, IsErrorPassword and IsEmptyPass2. That way only the first failing check on this attempt shows. IsErrorPasswordShort is the exception. The check reads it as an input: Pass null, Pass of length zero or below, or IsErrorPasswordShort already true all set it to true and block. So once anything sets it, the condition keeps failing on every later attempt, whatever the user types. The existing comment admits this. I want it gone rather than just documented.

The simplest fix that fits the existing pattern is to reset IsErrorPasswordShort alongside the other flags at the top. Then the check only depends on Pass, plus anything that sets the flag inside this attempt before the check runs. I leave the condition's shape alone. Other code probably sets the flag too, for example a length check on Pass changes. I still need to look at that, since resetting here would override such a setter on commit. I drop the now-stale comment. A test should set IsErrorPasswordShort, supply a valid Name and Pass, commit, and expect it to get past this check. An empty Pass should still raise the flag.